When a saved parameter-bridge record has a malformed or empty number, loading the document's bridge settings stops at that record. No later record loads, and the loading state never clears. A bad record should be skipped so that every valid record still loads.

Today the loop splits each stored record on fExSep and builds a ParameterBridgeItem using int.Parse on fields such as subs[0]. The existing comment says nothing catches the exception this throws on a malformed record. So a FormatException escapes, IsLoadingDocument stays true, and every record after the bad one is lost. One corrupt or empty field should not take down all the rest.

I'll wrap the construction of each item, through iBrItems.Add, in a try that catches only FormatException and moves on to the next record. A bad record then never reaches the list, the loop continues, and the flag handling after the loop runs as normal. I'm catching FormatException and not every exception on purpose. A record with too few fields would throw IndexOutOfRangeException, which still propagates. I need to decide whether that case should be skipped too. A test should feed one record with an empty number between two valid ones, then check that the two valid ones load and IsLoadingDocument ends false.